When a story quest is won and the post-match advance returns the player to the league's map, the map is opened on its own instead of where the campaign normally puts it. The title bar then lacks the book and league name and the league's star count, and Back does not return to the tour select. The map should come back stacked over the circuit select and the tour select, exactly as if the player had walked there, so the title bar and Back behave the same either way.

For a PvE league target, DeepLinkManager's PvELeague case hands the league to the bottom menu and opens PVECylinderMap directly. It then waits by polling until `isScreenBusy` is false and the queue is empty before it opens a quest's prep screen. Nothing sits under that map, so the title bar probably never gets the book, league and star data that the tour select passes on. Back has no tour select to return to. The story win's advance most likely reaches the map through this deep link, which would explain the bare map.

Rather than pushing those title bar values by hand, I want to replay the player's own route. First open the circuit select for the league's battle mode. Then open the circuit that holds the league, mark the league's tour as selected, and proceed to the map through the tour select. That way the screen stack and the title bar come from the same code the normal route uses. PVECircuitSelectController needs two things for this: a static way to find which mode lists a league, and a way to open the circuit holding it, matching by league or by book. To support that, `IsInMode` becomes static and takes the mode. If a league is in neither mode, or no unlocked circuit holds it, the old direct map open stays as the fallback. Each step has to wait until the screens settle, so I turn the existing wait into one reusable `WaitUntil`.

The ST8 test should pin down the result. After the win, it waits until the star tally leaves "0/0". It then checks that the title reads the book and NXT league names, and that the tally equals Q_NXT_001's saved stars, which must be more than zero, over 12. After the replayed quest returns to the map, Back must land on the tour select.